The test classes for each report type carry their own copies of the same checks: pulling the data cells out of an HTML error list, confirming that a failed step leaves its error list plus a matching timestamped copy under ErrorFiles and nothing else, and validating a generated XML against the report's XSD before loading it. The copies have already drifted. The CCR tests check the error-list files more loosely than the STR tests do. I want a single shared version of these checks, so every report is held to the same standard and new report tests stay short.

Today the STR report tests define two private helpers. FunPriRows uses regexes to pull the td cells of each tr out of an error list and drops rows that have no cells, such as the header row. FunPriErrorList takes the run and a kind ("Schema", "DQR" or "Key"). It finds exactly one file under ErrorFiles named STR_ARF_<Kind>_Errors_ followed by a strict dd-dd-dddd dd.dd.dd timestamp. It asserts that the run's files are exactly the given others, that copy and Name_Kind_Errors.html, and that both hold the same text. Job 1 also builds an XmlReaderSettings with schema validation against Reports/1002/STR.xsd, reads the file through to the end so any schema error throws, and then loads it as an XDocument. The CCR tests repeat FunPriRows word for word and repeat the XSD block. Their error-list check is weaker: it counts three files and matches the copy with a loose character class, so an extra or misnamed file could slip through.

The cause is simple copying. The checks depend only on the run's output folder and file list, and ClsTestRun already owns both through FunPubFiles and FunPubRead. That makes ClsTestRun the natural home. I'm adding FunPubErrorList and FunPubValidXml as instance methods, so they can reach PropPubStrOutputFolder directly. FunPubRows stays static because it only parses a string, and callers invoke it as ClsTestRun.FunPubRows. I considered a shared base class for the report test classes, but the helpers belong with the run they inspect, and a base class would add inheritance just to share three functions.

The one thing that isn't simply moved is the copy's prefix. STR hard-codes "STR_ARF_", but for CCR the prefix is "CCR_CRF". Both prefixes are the first two underscore-separated parts of Name: "STR_ARF_BAXYZ12345_04" gives STR_ARF and "CCR_CRF_BACOS00001_04" gives CCR_CRF. So the helper takes Name and derives the prefix by splitting on '_' and taking two parts. It keeps the strict timestamp pattern from the STR version. That tightens the CCR check, which now has to pass Name + ".xml" as its other file. FunPubValidXml takes Name, the report id and the XSD file name, and builds the path from the application base directory as before.

The edge cases are the callers that pass no other files. The key-rule failure calls the helper with only Name and "Key", because no XML is produced. The params array is then empty and the exact-set assertion still holds. The rerun later in that test does not use the helper, so its check that the stale list is removed while the backup stays is unaffected.

In this file I replace each FunPriErrorList call with run.FunPubErrorList(Name, …) and each FunPriRows call with ClsTestRun.FunPubRows. The inline validation becomes run.FunPubValidXml(Name, "1002", "STR.xsd"). System.IO, System.Text.RegularExpressions and System.Xml are no longer used here and can go. System.Xml.Linq stays because the test still works with the returned XDocument. ClsTestRun needs Regex, System.Xml and System.Xml.Linq, and its existing usings probably already cover AppDomain. The CCR tests get the same treatment.

The tests should pin down the same things as before, now in one place. The exact file set for each failed step, the text of the list matching its copy, the strict copy name, and the cell columns of each expected error row must all keep passing for both reports. For CCR, the stricter check has to hold against the real output. If the copy's timestamp does not follow the dd-dd-dddd pattern there, that needs a look rather than a looser pattern.